Two private helpers in the module that handles the "turnovers on last-analytical-level accounts" report have "Analyticat" in their names where "Analytical" is meant. They are the one that finds the card index filters for a sender and the one that sets the report filter. The rest of the code uses the correct spelling, for example the filter manager interface. The misspelling makes the code harder to search and read. The names should be corrected so that every identifier for this report is spelled the same way. Behaviour must not change.

The module has two private methods whose names contain the typo "Analyticat". FindAccountingTurnoversLastAnalyticatLevelCardIndexForSender resolves IAccountingTurnoversLastAnalyticalLevelCardIndexFilterManager and returns a string. The handler calls GetXDocument on that string on the UI thread, before the background task starts. SetAccountingTurnoversLastAnalyticatLevelFilter takes the control's IUniqueElement uid and a filter string, so only the matching report instance applies the filter. Everything around them, including the filter manager interface and the local accountingTurnoversLastAnalyticalLevelCardIndexFilterManager, is already spelled correctly. A search for "AnalyticalLevel" therefore misses these two methods, and a reader may take them for something different.

The fix is a plain rename to FindAccountingTurnoversLastAnalyticalLevelCardIndexForSender and SetAccountingTurnoversLastAnalyticalLevelFilter, with every call site updated. Both methods are private, so the references should all sit in this class. In the handler these are the xDocument assignment and the call inside the background lambda. I'll rename rather than add correctly spelled wrappers, because an alias would leave both spellings in place. Signatures and bodies stay as they are. The Polish XML doc comments already describe the report correctly and need no edit.

No other files are changing alongside this one. The same typo probably appears elsewhere, for example in sibling modules or in event names, and I still need to search the whole project for "Analyticat" so the spelling stays consistent. Reflection or string-based lookups of these names are unlikely for private methods, but a quick search is worth doing. No new test is needed. The existing build and any tests for applying the report filter should pass unchanged, which confirms the rename changed no behaviour.